The host API clients build malformed request URLs. Some literals end in a stray trailing space, and the LDAP cache client puts a double slash after the port. A 404 from the host is also reported under a confusing exception type. Requests should go to clean paths, and a missing host endpoint should be reported clearly and consistently across all clients.

The certificate install call formats its URL from a literal that ends in a space after the trailing slash, so the formatted URL string carries that stray character, though System.Uri trims it before the POST goes out. The sync and scan-flow services build their URLs the same way, and the LDAP cache service has a double slash after the port. Whether the host tolerates these is incidental, so I want the literals clean everywhere rather than keeping both sides in agreement on odd paths. I'm editing the literals directly, not routing through BASE_URL, because the code builds its requests from the literals. The comments that describe the quirks need trimming too.

In the same catch blocks, a 404 is thrown as ResourceNotFound, and I'm renaming that case to HostApiNotFound in every client. Callers that match on the old value still need a look. The deserialize calls drop the explicit null settings argument, which probably relies on a default or an overload in JsonHelper; I should confirm that it exists. A test should check the exact URL posted, with no trailing space or double slash, and that a 404 raises HostApiNotFound.